The memory sequence has its own music. It starts shortly after the memory transition begins, but it keeps playing once the memory has been read to the end. It should fade out when the memory finishes, so the scene that follows doesn't carry leftover audio. It should also end back at its normal volume, so the next memory starts at the right level.

In textBgmScript, when the state returns to main and isMain is still false, the code only sets isMain back to true. Nothing stops the memory track, so scene.memoryMusic keeps playing after the memory ends. A fadeAudio coroutine exists. I'll start it in that same branch, right where isMain flips, so the fade happens exactly once at the transition and isn't retriggered every frame. I still need to confirm that fadeAudio stops the source and then resets its volume. Otherwise a second memory would start silent.

The test should pin down the full lifecycle. Run one second, then call home.memoryTransition(true). After 0.9s the music is not playing yet, and after another 0.2s it is. Then read the memory to the end. After 0.35s the music should be stopped and its volume back at 0.8. That assumes the fade completes within that window, which I'll need to check against fadeAudio's duration.